On the ready screen, a tap meant for a popup or a list screen (skin, road, tail, challenge) also counts as tap-to-start, so the race begins behind the open screen. Starting should only happen when no popup or list screen is open.

Today GameController's tap handler ends the ready state whenever curState is gamestateReady and either the ready panel is active in the hierarchy or challengeReady is active. It ignores whatever sits on top. So the same mouse-down that presses a button on the skin list, or a popup, also calls curState.End() and starts the game. I'd rather guard the start in this one place than make every screen swallow input. The extra conditions are that GameInfo's popupList is empty and that the skin, road, tail and challenge screens are not active. I'll also update the file's header comment to match.

The test should show that a tap with a list open does not start play. After Screens.ready.OnBalls(), Play() must leave Game.curState as gamestateReady. Then, after Screens.skin.OnExit(), a short Engine.Run and a fresh Engine.Tap, the run starts and PLAYGAMES counts once.